The menu handler opens modal dialogs for the quick report, the data-load report and patient reporting, and then leaves them for the garbage collector. Each menu click leaves an undisposed form and its window resources behind. Those dialogs should release their resources as soon as the user closes them.

In the menu click handler, three branches build a form and call ShowDialog with the main window (this.Parent) as owner: QuickReport, dataLoadWindow and PatientReporting. Hiding is all that closing a modal form does. A form shown with ShowDialog is not disposed automatically, so its handles and components stay alive until finalization. If the user opens these reports again and again, the objects pile up. The fix is to call Dispose on each form once ShowDialog returns. The result stays in aDialogResult and nothing reads the form after that.

A using block would be neater, but I am keeping to the handler's current shape. An explicit Dispose after ShowDialog returns is enough here. One gap remains: if ShowDialog throws, Dispose is skipped. That seems acceptable, but a try/finally would close it. The other branches, such as EditHospitals and ElsavexTemp, still need a look for the same pattern. A test should open and close each dialog and then check that the form reports IsDisposed.